When "メール受信" (receive mail) is checked and I press 更新 (update), no mail is fetched. The update only analyses the records already on disk and, if chosen, writes analysis.txt. I need the update to pull the Vector notification mails from every configured account, over POP or IMAP and honouring the peek option. Those mails should be added to the records and saved, with each account's receive state and excludes kept, so that the graph and analysis reflect the latest download counts. It also has to work against a Dovecot server started for testing.

Right now RunUpdate only looks at ch_analyse and ch_save. It calls Analyse and possibly WriteAnalysis, then ShowError. The ch_mail box is ignored, so new mail never reaches this.records. The mail library already does the hard part. ReceiveMail.GetMailClass builds a POP or IMAP receiver from a ProfileClass. It runs on MainWorker and takes a WorkerDelegate that decides per mail through FilterClass.GetFlag. What's missing is the glue in the form.

I'll add a Receive step that runs first in RunUpdate, so Analyse sees the new records. It loops over this.profiles. For each profile it sets Peek when the receiver is an IMAPClass, and opens an ExForm as a modal progress dialog whose cancel button calls WorkerCancelAsync. ProgressChanged feeds the label and bar, using Marquee when the percentage is negative. On RunWorkerCompleted I take e.Result as an ArrayList only when the run wasn't cancelled and had no error. I sort it and expand each mail through RecordClass.GetRecords. On error, from e.Error or rm.Error, I call form.SetError so the dialog stays open with the message; otherwise I close it. I use ShowDialog rather than waiting in a loop, so the accounts are processed one after another while the UI stays live.

After the loop I sort the records and write record.txt. ProfileClass.Worker may still be busy from an earlier save, so I pump Application.DoEvents until it is free. Then I start it with this.profiles to save UIDL state, and write exclude.txt through ExcludeClass.WriteExcludes.

Testing against Dovecot exposes two IMAP parser problems. The end-of-response regex only accepts "completed" or "successfully", but Dovecot appends timing such as "(0.001 + 0.000 secs)." That makes the read hang until timeout, so I loosen the regex to any tagged OK line. The mailbox-list parser also drops the last two lines instead of just the tagged OK. The test helper has to reset settings, close forms left over from earlier runs, and close an ExForm left showing an error while recording its text. Tests should check the records that come out, including counts, IDs, user ID, record.txt contents and the combo box label. They should also check that a second receive doesn't duplicate records, for both POP and IMAP.